When this effect's settings are loaded, the swing button, the degrees label and the effects button stay where they were. This leaves stray controls visible that don't belong to this effect. They should be moved off-screen like the other effect-specific controls, so the panel only shows what applies here.

Right now this method moves a set of controls, including rb3DXY, CbTipoFade, BtnTipoFade and panelBtnsColortext, to the point built from 1000 × porcentajeX and 1000 × porcentajeY. Judging by the other loaders, that point is where irrelevant controls are parked. Btn_vaiven, lbl_grados and btnefx were never added to that list. So after switching from an effect that shows them, they stay in place and overlap this effect's layout. The fix is to give these three controls the same Location assignment, right next to BtnTipoFade. Hiding them with Visible would be inconsistent, because the matching code that brings them back probably sets Location and never resets Visible.

The other effect loaders have the same gap, so each of them gets the same three lines in its own style (with or without `this.` and the Int16 casts). A test should switch from an effect that shows these controls to this one and check that all three end up at the parked coordinates.